The batch update for sites fails whenever an optional date or numeric field (entry date, closing date, surface, plot range bounds, total lot count) arrives empty. The whole request then ends in an error. Worse, when a later item in a batch fails after earlier ones succeeded, the caller still gets the first "SUCCESS" entry and never sees the error. An empty request crashes instead of returning cleanly. Empty optional fields should be accepted and given neutral values. Any failure should be the result the caller receives, with nothing from the batch kept. An empty request should not fail.

Today each site item has SI_DATESAISIE and SI_DATECLOTURE passed straight to DateTime.Parse. SI_SUPERFICIE, SI_PLAGEILOTDEBUT, SI_PLAGEILOTFIN and SI_NOMBRETOTALLOT go straight to Double.Parse, all under the fr-FR culture set earlier. A null value throws ArgumentNullException and an empty string throws FormatException. The general catch records ex.Message, and the remaining items are never processed. Clients that leave a closing date or a surface blank therefore cannot save a site at all, even though those fields are probably optional in practice.

The second problem is in how the result is reported. The method returns LSTPARSITE[0]. The old comment already admits that an error entry added by a catch block is not the one returned when earlier entries exist. There is a related problem with the transaction. The finally block calls pvgTerminerTransaction(!OBJETRETOUR.OR_BOOLEEN). OR_BOOLEEN only reflects the most recent SetValue, so an exception thrown while parsing a later item leaves it at true from the previous item. The transaction is then probably committed with a partial batch while the caller believes all is well. An empty request list adds no entry, and indexing entry 0 throws outside the try.

For the parsing, I treat null or empty as "not supplied": DateTime.MinValue for the dates and 0 for the doubles. Those are the defaults the types already have, and they need no new signature. I considered wrapping every call in TryParse and silently defaulting. I decided against it because a malformed value such as a wrong date format should still surface as a FALSE result rather than be stored as a neutral value. So a non-empty string still goes through Parse and still fails loudly. Whitespace-only strings are not covered by IsNullOrEmpty and will still throw, which I accept as bad input. Whether DateTime.MinValue can be written through the data layer, given the range of SQL datetime, still needs a look in the site BLL or the stored procedure.

For errors, both catch blocks should set OBJETRETOUR.OR_BOOLEEN to false and clear LSTPARSITE before adding their error entry. Forcing the flag false makes the finally block roll back the whole batch. Clearing the list drops the success entries of items that were just rolled back, so entry 0 becomes the error. The return becomes a guarded index that yields null on an empty list. That is simpler than inventing a synthetic "empty request" entry, though callers must be able to cope with null.

The same pattern appears in the lot update, where the prices and date are blank for a type "2" delete that needs only LT_CODELOT. It also appears in the two document-opening services. They get the identical treatment: empty-aware parsing, the flag forced false with the list cleared in both catches, and a guarded return. The comments describing the old behaviour have to be rewritten in each file so they no longer describe the hidden-error behaviour.

Tests should pin down several cases. An item with blank date and numeric fields saves with MinValue and 0. A French-formatted value like "1500,75" still parses to 1500.75. An unparsable date returns SL_RESULTAT "FALSE" with the exception message. A two-item batch whose second item fails returns the error rather than the first success, and leaves nothing committed. An empty request list returns null without throwing.